When someone runs several searches quickly while a search is still running, the explorer may run more than one follow-up search once the old one finishes, not just the most recent one. It may also lose track of which search is active. Only the last search the user asked for should run, and the search state should always match that search.

Today, when a search is already running, Search adds a delegate to the running loader's AfterModelUpdate that calls StartSearch(searchFolder), then calls StopSearch. Every call made during that window adds another such delegate. When the old loader finishes, all of them fire in order. Each one starts its own loader and overwrites searchLoader, so several searches run against stale folders. Also, the completion handler attached in StartSearch sets searchLoader to null without checking anything. A loader that finishes after it has been replaced therefore clears the field that now belongs to a newer search, and the next Search starts at once instead of waiting.

I'll keep the chaining and add a request counter. Each Search call increments it and captures its value. The queued delegate only restarts if its value is still the latest, so superseded requests do nothing. In StartSearch I'll capture the created loader in a local. Its completion handler returns early when the field holds a different, non-null loader, and only clears the field when it still belongs to this search. I'd rather do this than unsubscribe earlier delegates, because anonymous delegates can't easily be removed. A test should fire several searches while one is running and assert that only the last folder gets loaded, exactly once. It should also check that a superseded loader's completion leaves searchLoader untouched.